When an estimate structure item is copied, the copy's Id is computed as 999999 + (index + 1) × source Id. Large ids or indexes can overflow int, and two copies can end up with the same id. Copies need ids that are unique in the list and stay above 999999.

Today the copy's Id is 999999 + ((index + 1) * estimateStructureItem.Id). The comment already warns that large ids or indexes can overflow int. The formula is also not unique. Different index and source Id pairs can give the same product, for example index 0 with Id 10 and index 1 with Id 5. A copy of a copy can also collide with an existing item. The id does not need to encode the source, because OriginalId already records that. So I'll take the highest Id currently in estimateStructureItems, floor it at 999999, and add one. DefaultIfEmpty(0) covers an empty list. The Max with 999999 keeps copies in their reserved range even when existing ids are negative or small, like the -10 in the test.

Overflow is still possible in theory if an id sits at int.MaxValue, but that is far less likely than with the multiplication. The existing test expects 1000004 for index 0 and source Id 5. With the new rule the first copy gets 1000000, so that assertion needs updating. A test should also check that a second copy gets 1000001 and that OriginalId still points at the source.